The test for home display mode 1 only checks that the home recyclerview lists the "Actualités" entry with news.png. Nothing checks that tapping that entry opens the matching screen, so a broken navigation from that layout would go unnoticed. The test should cover the tap as well.

In ServicesAndItemsTests, the block for "home_display_mode": 1 builds a Phone with app.json edited and asserts on one run of "wait" and "screen": the recyclerview shows item 0 as img:news.png "Actualités". It never taps that item. The tabs mode (2) that follows has its own block, but mode 1's click path to the items screen is left untested. I want to tap item 0 and check that the screen shown is the expected items activity for the "Actualités" service.

The using statement has a single body now, so I need to add braces to fit a second assertion inside the same phone's lifetime. Reusing the phone keeps the state from the first run, so the tap acts on the home list just checked. The new run sends "tap recyclerview 0", "wait", "screen", and StartsWith checks the header line Items2Activity "Actualités" followed by a newline. A full Equal would be brittle against the list contents, so matching the title line is enough.